The main window shows only how many panels are open. To change a panel's show mode, one of its colours or its font style, a user has to edit the settings somewhere else, and panels that are already open do not pick up the change. I want the settings to be editable straight from the start form. Each edit should be saved, and open panels should rearrange or recolour themselves at once. This needs tests that make the edit the way a user would, through the form, so a regression in that path is caught.

Today the only start-form test, StartFormOpensPanelsOverTablesThatFollowThem, does everything inline. It turns off ShowTotWins and ShowInfoQuick, grabs My.Forms.ResizeLStart, and runs a 100 ms timer that clicks Cancel on any FrmRegister that pops up while the form is shown. After the form is up it sets Status.IsRegistered. It counts panels with a local lambda that keeps only those with Opacity = 1, and it closes the start form as its last statement. If any assertion fails before that point, the start form stays open and leaks into the next test.

The start form is about to get a property grid, GridSettings, bound to My.Settings. Its PropertyValueChanged handler saves the settings and sets Globals.PendingShowModeUpdates or Globals.PendingColorUpdates to the number of open panels. I need tests that go through that grid, and two more tests would otherwise copy the whole start-up dance. So I'm pulling it into a ShowStartForm helper that stores the form in a field. Dispose can then close the form whatever happens in the test. After closing the table, Dispose pumps messages until no shown panels are left, up to 3000 ms, because a panel closes itself once its table is gone and I don't want a half-closed panel carrying into the next test. The panel filter becomes a shared ShownPanels helper. It now also requires Visible, so a panel that has finished showing and is not closing is the only kind counted.

The obvious shortcut is to set the value on My.Settings directly, or through the grid item's PropertyDescriptor. That would skip PropertyValueChanged, and that event is exactly what I want covered. So EditSetting drives the grid the way a user does. It walks from the selected grid item up to the root, then selects the row with the matching label. Rows sit under categories, so the search goes one level down through each category. Next it searches the grid's nested controls, breadth-first, for the visible edit TextBox, sets its text, and hands it a WM_KEYDOWN Enter through PreProcessMessage so the grid commits the value. The edit box is internal to PropertyGrid, so finding it by type and visibility is the least brittle option I have.

For the show-mode test I'll start from "AC00", where the test expects lblMyWins at Left = 1. After editing the setting to "CA00", it should see lblTotHands at 1 and lblMyWins right after it, at lblTotHands.Right + 1. The pending counter should be back to 0, meaning the one panel consumed its update. Reloading the settings and reading "CA00" pins down that the handler saved the value rather than only changing it in memory.

For colour, settings persist between runs, so I first reset MyWinsPlusColor to its default. I get it by converting the property's DefaultValue string with ColorConverter, then assert the label is not already Blue, so the test can't pass by accident. Then I edit the setting to "Blue" and wait for lblMyWins.BackColor to follow, with PendingColorUpdates back at 0.

Outside this test file, the form needs the grid control in its designer, Globals needs the two counters, and the panels probably need a timer or loop that checks the counters, reapplies layout or colours, and decrements the count. That part still needs a look, as does whether LblFontStyle and the other colour names in the handler match the real setting names.